The test host keeps its own `ads` reference next to `traffic.ads`, so the Ads component is reachable two ways. These could drift apart and hide what the scene really wires up. The host should expose the ads only through the traffic controller, and the tests should follow suit.

Right now `Host` declares a public `ads` field. On scene load it creates the Ads object, stores it in that field, sets its `game`, and then assigns the same instance to `traffic.ads`. `Leave` nulls both `traffic` and `ads`. The duplicate field adds nothing. The traffic controller is what actually uses the ads, so tests should reach it there. Otherwise a test could pass against `host.ads` even if the controller held something else. I am dropping the field, assigning the new component straight to `traffic.ads`, and setting `game` through it. Clearing `traffic` in `Leave` then covers the ads as well.

In this test file, the section-size test and `AdsUnderManualControlOutlivesTheScene` still use `host.ads`. They need to go through `host.traffic.ads`. The assertions on `AdController.shownSectionId` stay the same. The manual-control test sets the flag before `Leave`, while `traffic` is still non-null, so the shorter path is fine there. Other code that refers to `host.ads` probably needs the same update, and I should check for it.